The field manual window no longer compiles. Its corner-bracket overlay on the media band calls MilStyle.Brackets with named arguments `arm` and `thick`, and the helper does not accept those names. The manual should build again and still draw the accent brackets around the picture.

FieldManualWindow builds a media panel: a picture or a Track-coloured placeholder, then the Shade gradient, then a bracket overlay from MilStyle.Brackets. That last call passes the accent colour at 0.9 alpha, four insets of 10, and the bracket length and stroke width by name, as `arm: 18` and `thick: 2`. The helper's parameters are now called `len` and `w`, so the named arguments no longer bind and the call fails to compile. Other callers in the project are being updated to match changed APIs at the same time, so this is probably part of one signature cleanup.

The fix is to keep the same values and only use the new names, `len: 18, w: 2`. I'd rather not rename the helper's parameters back, because other callers probably already use the new names. I'm also keeping the arguments named instead of positional, because two bare integers after four insets would be easy to mix up. I still need to check that `len` and `w` mean arm length and stroke width and are not swapped. There is little here to unit-test. The check is that the window compiles and the brackets look the same as before.